Several files in the service, interface and API layers carry using directives for namespaces they never reference. These include Repository, Common.Globals, DbParameters, synoNor.Model and DAL.Models.Payload. The clutter hides the real dependencies and produces compiler and IDE warnings. The unused directives should go, with no change in behaviour.

This concrete service class in synoNor.Servicie.Concrete imports synoNor.Common.Globals and synoNor.Common.DbParameters. It also imports the repository entities, infrastructure and data-provider namespaces for Inventory, Tooling and Common. Its real work probably goes through DAL, DAL.Models.Request, the Common helper and the request/response models, Newtonsoft.Json, SqlClient and Transactions. The leftover imports probably date from before the data access moved to DAL. I'll drop only the directives that nothing in the body resolves against, and keep AutoMapper, the JSON, SqlClient and Transactions imports.

The same cleanup applies elsewhere. In one API file the synoNor.API.Common import goes. In an interface file the static CommonEnum import goes. Several services lose DAL.Models.Payload and synoNor.Model, plus synoNor.Model.Request and synoNor.Model.Payload where present. The edge case is a type or extension method that only resolves through one of these namespaces. Removing that import breaks the build, or quietly picks a different overload, so each file needs a compile check. A clean build with no new warnings is the test. There is no runtime behaviour to pin down.